Enemies decide whether they can shoot the player by comparing the distance to the player against the distance to the nearest obstacle along their aim. That distance is wrong today: its z component measures how far the enemy's own body is from its aiming nozzle, not how far the player is. As a result, enemies misjudge whether a wall blocks the shot. Both places in EnemyAttack that compute this distance should measure the real Manhattan distance from the nozzle to the player.

In EnemyAttack, two blocks compute a Manhattan-style distance from lookNozzle to targetPlayer: targetDistance in the first, playerDistance in the second. Each takes the absolute x difference between the player and the nozzle correctly. For z, though, it takes the enemy's own transform.position.z minus the nozzle's z. That term is roughly a constant offset between the enemy root and its nozzle, so the result has almost nothing to do with where the player sits along z. The comment above the first calculation even states this oddity outright. Each block then raycasts forward from the nozzle and compares the result against an obstacle distance. A player far away in z can therefore look closer than a wall, and a close player can look farther.

My fix is to use targetPlayer.transform.position.z in both z terms and to rewrite the comment to match. I am deliberately keeping the Manhattan form rather than switching to Vector3.Distance. Manhattan distance overestimates compared with Euclidean, so switching would change the comparison with the raycast hit distance, and that would be a larger behavioural change than this bug needs. The 9999f defaults, used when the nozzle or player is missing, stay untouched. A test should place the player offset only in z, behind or in front of an obstacle, and check that the computed distance reflects that offset in both code paths.